On the 7016 strain gauge over Modbus RTU, entering a negative source low value (such as -10) on the Linear Mapping page and pressing Set should read back the same value in its box. This case has no test coverage today. Negative low limits are common for strain readings, so this case needs a guard.

The existing test, StrainGauge_OverModbusShowsTheAlarmLimitsItWrote, drives the 7016 at address 0x34 over Modbus RTU. It writes the Momentary alarm limits and checks that they read back into their boxes. It checks that coil 105h stays on, and it asserts that p.Messages is empty. Nothing in it touches the Linear Mapping page. A negative source low is the interesting edge, because signed values over Modbus registers are easy to mangle when they are encoded or read back. That would show up as a large positive number or a clamp instead of -10.

I'd rather extend this test than write a new one. It already has the port open, the module configured and the Modbus path set up. After the coil check, I get the linCtrl UserControl and set txtMap[0,0] to "-10". Then I click its btnSet and assert that the box still shows "-10". The existing empty-Messages assertion stays after this step, so an error dialog from the write also fails the test. I also update the doc comment to mention the mapping step.